The scroll message edit dialog cannot be built or opened. Its methods use the source tables, the record being edited, the add-new flag, the image lists with their selected indexes, and many buttons, combo boxes, text boxes and labels for the SR2000, AC4000, Uni7, Net4, Uni8 and Uni10 settings. None of these members are declared, and the form has no constructor and no cleanup. I want the dialog to compile and open with its controls laid out and their captions translated like the other screens, so that scroll messages can be added and edited again.

EditScrollMsg is a partial class derived from FormEx. Its methods already expect a complete form. The group-enabling method, for example, turns each settings group on only when a scale model or country version that uses it is in the setup. Other methods read m_SlpClient, m_tableScrollMsg, m_dataRow and m_bIsAddNew, the image tables and lists, and controls such as groupSR2000, groupAC4000, groupUni7, tabEx1, and the per-model combos and text boxes. Those members are probably declared nowhere in the project, so the class does not compile. Nothing constructs the form or releases its components either.

The partial keyword suggests putting the declarations, the constructor and Dispose in a separate designer file. I will put them at the top of this class instead, next to the logic that uses them. That leaves one place to check when a method names a control. Before I settle on this, I need to confirm that InitializeComponent exists in some part of this partial class and that no other part already declares any of these members, because a second declaration would not compile.

The declarations follow what the methods use. There is the client, the scroll message table and the row being edited, the add-new flag, and a private save flag. There is a public bIsCancel and a private closed flag that callers read through a read-only IsFormClosed property. There are the image tables for the base models and for Uni8 and Uni10, plus the free message table and its SlpDataTableId. There is an Image, four image lists with four selected indexes (base, Net4, Uni8, Uni10), and the oldValue and newValue lists. The controls are declared one tab page and group at a time. Several label names do not follow the pattern of the rest, such as Labe50 and a mix of label and Label prefixes. I keep them exactly as the existing methods spell them, because renaming them would break those methods.

The constructor calls InitializeComponent and then passes this.Controls to ResourceManage.ChangeControlText, so the captions are translated the same way as on the other screens. Dispose releases components only when disposing is true and the container is not null. The container starts as null and may never be created if the designer code adds no components, so the null check matters. After that it always calls base.Dispose.

Other parts of the project have to exist for this to build. SlpClient in AppLogic is one, and the form's methods probably also use helpers such as IzUtils and SelectionListControl, which are new alongside this change. The file also needs using directives for System.Data (for DataRow), System.Drawing (for Image), the UI control namespace (for ButtonEx, LabelTitleEx, NumTextBoxCtrl, TabEx and the rest), and wherever SlpDataTableId is defined. I still need to check those imports at the head of the file.

A test should create the dialog and check three things. The constructor must not throw. The named groups and tab control must exist after InitializeComponent. The captions must be translated. A new instance should report IsFormClosed as false, bIsCancel as false, and empty oldValue and newValue lists. Disposing a form whose components container is null must not throw. Disposing a form after it has been shown must not throw either.